The form macro that disables grid columns by a condition, and the account/BIC macro next to it, fetch the source form's arguments by position 0 of the macro's arguments. When the source view is stored under its named argument key, these macros get the wrong entry or nothing, so columns are not disabled and the macros cannot be exercised in tests. They should locate the source view reliably.

Today the column-by-condition macro casts macro.Arguments[0] to DictionaryArguments three times. It does this to check ControlSchema for null, to take the TableName when a column is given without a table prefix, and to pass the arguments into DisableColumnByCondition. The sibling Execute that reads X_BIC and X_ACCOUNT does the same. Elsewhere, arguments are addressed by name: the new tests fill macro.Arguments["X_CONTROLNAME"], X_CONDITION and so on. So position 0 probably does not hold the source view at all. The cast then fails, or lands on an unrelated argument. I will read the entry through the named key MacroSequenceArguments.SourceView instead. Making every caller put the source view first would also work, but it is fragile and silently wrong whenever the argument order shifts.

The null-ControlSchema guard stays. A bare column name on a form without a schema is still skipped. The "table.column" path does not read the source view's ControlSchema, but it too hands the source view to DisableColumnByCondition. I need a using for Allabex.Core.Views.Objects, which is probably where that constant lives. The unused service, constant and resource imports can go in both files. Other macros that still index arguments by 0 need a look. A test should build a form with a grid, put the source view under the named key, and run the macro with true and false conditions. It should assert that the listed columns are disabled only when the condition holds, and that a bare column name is skipped when no schema is present.